Documents placed under an item do not appear as views for a module. A module's view descriptor provider should offer a view for each running document under an item that the user may view and that is meant to display for that module. Each view should open in that module's client document view, in the item's display order.

Today the base view descriptor provider has an overload, FillViewDescriptors(navigatorTree, navigatorField, item, descriptors), that only builds a live ViewDescriptorProviderContext and forwards to the context overload. Nothing there turns Document children of an item into views, so each module would have to write that loop itself. I want one protected helper on the base class that derived providers can call from their own fill methods. It walks item.Items through ItemSorter.Sort so that display order holds. It keeps a child only when it is a Document that IsRunning, passes Authorize("View Item"), and is DisplayableForModule(Module). For each such child it adds a DocumentViewDescriptor with DisplayActivator set. The client type name is built as "Torleren.Vellelia." plus Module.Name plus ".Client.DocumentView", so every module that uses the helper probably needs a client class at that path.

I make the helper protected and opt-in, not part of the default FillViewDescriptors, so that existing providers keep their current views unless they call it. Children that are not documents, stopped documents, and documents the user may not view are all skipped. Tests should check the ordering, each of the three filters, and the descriptor's values: URL, DisplayOrderPersistenceValue, AppendSessionId and the client type name.